In the dossier's commercial agreements, picking the same agreement twice in the popup adds it twice, and removing selected agreements leaves them on the dossier. The duplicate check and the removal should both recognise an agreement by its unique identifier, so each agreement appears once and removal actually works.

Both the add and the remove paths match agreements with string.Equals(o.Value.UniqueIdentifier, ...). The left side is the UniqueIdentifier node itself, while the right side is an unwrapped string (commercialAgreementsSelected.Value.UniqueIdentifier.Value in the add path, uniqueIdentifier.Value in the remove path). Since the left argument is not a string, the call probably binds to the object-level Equals. That would compare a node with a string and never match. Whether the node type has an implicit conversion to string still needs a look, but the symptoms fit a comparison that is always false. As a result, Exists returns false, so duplicates get added, and FirstOrDefault returns null, so the removal code skips every agreement.

The fix is to unwrap the left side with .Value, so that two strings are compared, in both lambdas. This keeps the existing matching style and does not require overriding Equals on the node type, which could affect other code. Nothing else needs to change. Tests should cover three cases. Selecting an existing agreement twice leaves one copy. Removing a selected agreement drops it from the dossier. An identifier with no matching agreement is still ignored.